Several call sites still pass named arguments under parameter names that the framework's builder helpers no longer use, so these view models fail to compile against the framework. Each call should be updated to the current parameter names, with no change in behaviour.

In this view model, two calls use old names. GridContextBuilder.CreateComboBoxContext is called with onSelectedItemChanged: null. The remove-options menu button builds its command through CommandBuilder.CreateAsync with operationRequired: true. The matching parameters are now probably selectedItemChanged and useFocusCleanerDuringCommand. I rename only the labels and keep the values as they are, which are null and true.

I use named arguments, not positional ones. CreateAsync has several optional parameters of the same type after the key and modifiers, and passing true by position could silently bind to the wrong flag. Other view models need the same kind of update: WaitCursor.CreateWaitCursor, UpdatePermission, AddFieldText and AddFieldForeignKeyLookup now take their arguments under new names. Probably other calls that are not shown also need checking. No new logic is involved, so a successful build is the main check. The Delete-key binding and the enable condition on RemoveOptions should keep behaving as before.